When the device is still sending data and the user closes the main window, the application can hang: closing the serial port waits for the receive handler, and that handler is stuck waiting for the UI thread. Closing the form during incoming data should always finish promptly and leave the port closed and the connection flag cleared.

Right now serialPort1_DataReceived runs on a worker thread, and every control update goes through a GuiAccess_ method that marshals with Invoke. Invoke blocks the worker until the UI thread runs the delegate. Under .NET Framework, the Close call in Form1_FormClosing waits for the receive thread to finish. So if data is arriving while the form closes, the UI thread sits in Close and the worker sits in Invoke, and the two deadlock. Switching the GuiAccess_ methods to BeginInvoke lets the worker queue the update and return, so Close can complete. I'll also update the comments that still say Invoke.

The existing close test only connects and closes, so it never catches this. I want it to have the device send a "$" and pump until at least 42 bytes are buffered. Then it should call the handler on a real background thread, not on the test thread. The helper that invokes serialPort1_DataReceived via reflection needs splitting out of Deliver so the test can run it on that thread. The test should require the thread to finish within a bounded Join before the message pump runs again, and then still require the port to be closed and Global.Connected to be false.